Several UI scripts use throwaway local names like go, sp, tt, yy, ca, ua and v, which make the code hard to follow. GoldMenu's Start is one of them. I want these renamed to say what they hold, so the scripts are easier to read and maintain, with no change in behaviour.

In GoldMenu.Start the code finds the "MainScene" object and, if it exists, reads its BgSprite component. It then shifts display's local position upward by heightDelta times 25 and sets z to 1. The logic is fine, but go, sp, tt and yy say nothing about their contents. I'm renaming them to mainScene, bgSprite, pos and delta. I'm not pulling the offset into a shared helper. The same pattern appears in IngrShopMenu and elsewhere, but a helper would go beyond a readability-only rename.

Behaviour must stay the same. The null check on mainScene stays, and the missing check on the GetComponent result stays as it is. The arithmetic and the constant z of 1 are unchanged. UpdateGoldDisplay is still called afterwards. The same cleanup goes to the sibling scripts. In IngrShopMenu I can reuse one delta for both transforms, since both used the same expression. Because nothing functional changes, a test would only need to confirm that display's position still moves by heightDelta times 25 and that z is still set to 1.